The shared framework singleton that the game reaches through `.instance` (sound, assets, localization, input, the event dispatcher, the CLOUD value store and the per-frame update) should be called `SolterexCloud`, and every caller should use that name. The main game entry point still refers to it by its old name, `WorkinCloud`. Other classes and the new framework tests already use `SolterexCloud`, so the project does not build consistently until they agree. Nothing about startup, music, input or game flow should change. Only the name callers use to reach the singleton should change.

The `Main` MonoBehaviour reaches the framework singleton everywhere through `WorkinCloud.instance`. During startup it hands `gameObject` to the sound system, then waits on `ConstantsApp.loadPreferences` before `_continueInit`. `_continueInit` initialises analytics from an asset, parses localization, sets default music volumes per track group and subscribes to `inputEvent`. Elsewhere `Main` sets the input scale when the viewport changes, dispatches `VIEWPORT_RESIZE`, enables and disables input in `OnEnable` and `OnDisable`, and calls `update(realDt)` every frame. It also reads and writes the CLOUD bools for win, lose and game-active, registers the `FLOW` and `WORLD_LOADED` listeners, and plays music and UI clips from the flow switch.

The need is a naming one. The singleton is being called `SolterexCloud`. `ButtonBase` already calls `SolterexCloud.instance.sound.playClip` and subscribes to `SolterexCloud.instance.input.inputEvent`. The framework tests construct `new SolterexCloud()` directly to check the dispatcher and the CLOUD store. `Main` still names `WorkinCloud`, so once the type carries the new name, `Main` is just a pile of unresolved references.

I could avoid touching `Main` with a `using WorkinCloud = SolterexCloud;` alias, or keep a thin `WorkinCloud` that forwards to the new instance. I don't want either. An alias is per-file, so it hides the mismatch rather than removing it. A forwarding class raises the question of whether two instances exist and which one owns the dispatcher that listeners were added to. One name for one singleton is simpler, and every use in `Main` is a plain `instance` access, so a direct rename is mechanical.

The edge cases concern ordering, and I have to keep that exactly as it is:
- `setGameObject` still runs before preferences load, and analytics still starts only inside the callback, because it reads the opt-in.
- `_checkFlags` still clears each flag before acting on it and checks loss before win.
- `_startGame` still sets `BOOL_GAME_ACTIVE` only when creating a new `World`.
- `_stopGame` still clears it after disposing.
- The music volume groups keep their values: 0.35, 0.6, 0.4 and 0.25.
- The `CLOUD`, `EVENT`, `SOUND` and `WMEvent` names stay as they are. Only the singleton's type name changes.

Beyond this file, everything else that names the old type has to follow, and I need a project-wide search for `WorkinCloud`, including editor scripts and anything under test. Whether any serialized scene or prefab data refers to the class by name depends on whether it is a component. Probably it isn't, since it is constructed with `new` in the tests, but that still needs a look. Comments and docs that mention the old name should be updated too, so nobody goes looking for a type that no longer exists.

For tests, behaviour is the thing to pin, not the name itself. The framework tests should show that a freshly constructed `SolterexCloud` keeps values by id, returns 0 for an unset int, and dispatches `UPDATE_DISPLAY` on each set or modify. They should also show that the dispatcher runs listeners in add order and skips one removed mid-dispatch, and that tweens complete exactly once. Beyond that, the whole project compiling with `Main` on the new name is the real check, along with a quick play-through that the menu music starts after the bump screen and that win and lose still route to the end-game screen.